Saving Marg GSTR-1 settings breaks when more than one row is written. Both the general settings and the GST ledger settings are saved in a loop over a single command, and the second row onward fails or stores wrong values. Loading the settings back also throws whenever an optional text column, such as the shipping expense ledger name, customer name, sales ledger, SGST/CGST/IGST or CreatedBy, is NULL in the local database. Users should be able to save any number of settings rows and reload them, with missing text fields coming back as empty (null) rather than crashing the screen.

The save path opens one command and reuses it inside the foreach over margSettings, and again inside the loop over margGstLedgerSettings. On each pass it sets CommandText and then creates and adds a fresh set of SQLiteParameter objects named @IsCommonCustomer, @TaxRate and so on. Nothing removes the parameters from the previous pass. So on the second row the command's Parameters collection probably holds two entries with the same name. Depending on how the provider resolves duplicates, the insert either fails or binds the first row's values again. A single-row save works, which explains why this slipped through.

The cleanest fix is to clear the collection at the top of each iteration, right after setting CommandText, in both loops. I could instead create the parameters once before the loop and only reassign their Value inside it. That is a slightly more efficient pattern, but the existing code builds every parameter inline per row, including its DbType and value setup. Restructuring both blocks means touching many lines for little benefit here. Creating a new command per row would also work, but it would disturb the shared transaction or connection handling around these loops. One Parameters.Clear() call per loop keeps the current shape and gives each execution exactly the parameters it declares.

On the read side, the settings loader calls reader.GetString for columns 5 through 14, and the ledger loader does the same for columns 0 through 4. GetString throws when the column value is DBNull. Many of these values are legitimately absent. For example, CustomerName has no meaning when IsCommonCustomer is off, SalesLedger when IsCommonSalesLedger is off, and the GST ledger names when the common GST ledger option is off. The insert side probably writes those as NULL when the model property is null. Each of these reads should check reader.IsDBNull first and assign null, which matches the values the model held before it was saved. I'll leave the boolean reads at ordinals 0 to 4 of the settings query alone. Those flags are always written, and defaulting them silently could hide real corruption.

The CreatedDate column goes through DateTime.TryParse(reader.GetString(...)) in both loaders. I am not changing that read now. A NULL there would still throw before TryParse runs. I should look at whether the insert ever leaves CreatedDate empty. If it can, that read needs the same guard in a separate pass.

I should also check what callers do with the now-nullable strings. Code that calls Trim or compares StateName or TaxRate without a null check would just move the crash elsewhere. That probably deserves a look in the form or service that consumes these lists, but no edits outside this data-layer class are needed for the change itself.

Tests should save at least two settings rows with different values in one call and read them back. Both rows must persist with their own values, not duplicated. The same applies to the GST ledger settings. A second test should save a row whose optional strings are null, such as CustomerName, SalesLedger, SGST/CGST/IGST and ShippingExpenseLedgerName. It should then assert that loading succeeds and returns null for those properties while the booleans and TaxRate round-trip intact. A single-row save should keep behaving as before.